The BSP texture-loading code still casts values read from the game asset info's shader and texture collections, even though those lookups probably already return the right types. The redundant casts add noise and hide the real types. Please tidy them up without changing behaviour.

When each texture is read, the code checks whether _GameAssetInfo.Shaders holds the texture's name. If it does, it casts the looked-up value to ShaderInfoLifetime. If not, it looks in _GameAssetInfo.Textures using the lowercased name and casts the value to IAssetFile. Those casts only make sense if the indexers return object. Before I drop them, I need to confirm that both collections' indexers are typed to ShaderInfoLifetime and IAssetFile; if either still returns object, the cast has to stay. With typed indexers the casts do nothing. A wrong type could not be stored there anyway, so no InvalidCastException can be lost, and a null result still passes straight through.

I keep the logic as it is: the null check on Shaders, shaders taking priority over textures, and the ToLower lookup. The same cleanup fits nearby code, including the cast on _ShaderInfoLifetimeDictionary, the casts of Dictionary.Values to ICollection, and the extra temporaries. The existing BSP loading tests should still give the same shader and asset-file assignments.